The interop wrappers for native methods, such as TransitionPredicates.WasCancelled, copy the returned pointer into a throwaway local before wrapping it. That adds noise and makes the pattern harder to read. The wrappers should pass the returned pointer straight through, and behaviour must stay exactly the same.

Right now WasCancelled calls il2cpp_runtime_invoke and stores the result in num2. It raises any native exception, then copies num2 into intPtr. The null check looks at num2, but Il2CppObjectPool.Get<TransitionPredicate> gets intPtr. The two always hold the same value, so the extra local does nothing except make a reader check whether they could differ. I'll drop it and pass num2 to the pool. The zero pointer still maps to null, a non-zero pointer still gets a pooled wrapper, and RaiseExceptionIfNecessary still runs first.

The same redundant copy probably appears across many generated wrappers: Select, Selected, ScriptBuilderID.CreateID, the ScriptContext state-data getters and GetCurrentTargets. Those should get the same cleanup so the pattern stays uniform. Constructors that keep an unused invoke result can drop that variable as well. This is a pure refactor. A test that a zero pointer yields null and a non-zero pointer yields a wrapper is enough to pin down that nothing changed.